Three paths in the configurator's main view model lose work or misbehave. Opening a saved configuration silently discards unsaved edits, unlike creating a new one, which asks first. Choosing to save on exit closes the app even when the save fails or is cancelled. A broken device description file still lets startup continue with settings that were never read. Each should stop, or ask, before going on.

In the constructor, the catch around reading the device description file shows an error and calls Application.Current.Shutdown(). Shutdown only schedules the exit, so the constructor keeps going into the next try block, which needs those settings. I'll return right after Shutdown. Rethrowing would only replace a clean exit with a crash. On exit, when the user answers Yes, the code awaits SaveConfiguration(false) and then shuts down unconditionally. If the save dialog is cancelled or the write fails, the unsaved configuration is thrown away anyway. Checking manager.IsSaved() after the await and shutting down only when it is true keeps the app open in those cases.

LoadConfiguration opens the file dialog straight away and overwrites the current configuration. Like CreateConfiguration, which asks first, I'll guard loading the same way. When manager.IsExist and !manager.IsSaved(), a YesNo MessageBoxWindow asks for confirmation, and anything other than Yes returns. That also covers closing the dialog from its title bar, which MessageBoxWindow is being changed to report as No for YesNo. With nothing loaded, or nothing unsaved, there should be no prompt.

Tests should pin down four things. An unsaved configuration stays intact after the user answers No. No prompt appears when the configuration is clean. A cancelled save on exit leaves the window open. A bad description file never reaches the later initialisation.